Several entity classes in the OBTELIO data access layer still handle one-to-many relations that the domain model is dropping. The entity related to Phong, for example, still attaches and detaches DangKyNhom, LichSuNguoiDung, MayChu, TrangThai_ and others by field name. Other entities have the same leftovers, such as CongViecMau, DangKyHangMucNha and HanChe. Until these references are gone, the entity classes do not agree with the trimmed model and probably will not compile once the collections and entity types are removed. The goal is entity classes that only know about the relations the model still defines.

This entity has one many-to-one relation, Phong. It is synced through SetupSyncPhong and DesetupSyncPhong. It also carries a long list of one-to-many collections. Two switches work on fieldName. The attach switch casts relatedEntity to the matching entity type and adds it to the collection: DangKyNguoiDungSoTiepNhan, DangKyNhom, LichSuNguoiDung, MayChu, PhanQuyenNguoiDungChucEldavia, PhanQuyenNguoiDungTrangThai, QuanLySoPhatHanh, SoHieuGiayChungNhanHienTai, TrangThai_ and XaTruyCap. The detach switch calls base.PerformRelatedEntityRemoval with the matching collection and passes signalRelatedEntityManyToOne through.

The model is being cut down, so many of these relations no longer exist. Every case that names a dropped collection or entity type is a stale reference. I am removing the collections and types they refer to, and at that point those cases probably stop compiling. Even if they still compiled, they would let a caller attach an entity through a relation that no longer exists. The same cleanup runs through sibling entity classes: CongViecMau, LienKetTrangThaiMau, PhanQuyenNguoiDungTrangThai and TrangThai_ on one; SoHieuGiayChungNhanHienTai on another; a group including DanhSachHoSoLuanChuyen, GiaoDichBaoDam, NgayHenTra, TinhTrangXuLy, TrinhKy and VanBanLuu on a third; DangKyHangMucNha, DangKyHangMucCongTrinh and HanChe elsewhere. I could keep the cases and leave the collections as empty stubs, but that would hide the fact that the relation is gone. Deleting the cases means a caller that passes an old field name falls through to the default branch and does nothing.

In the attach switch of this class, I am removing every collection case, so only Phong is left before default. In the detach switch, I am removing the cases for DangKyNguoiDungSoTiepNhan, DangKyNhom, LichSuNguoiDung, MayChu, PhanQuyenNguoiDungTrangThai, SoHieuGiayChungNhanHienTai and TrangThai_. The cases for PhanQuyenNguoiDungChucEldavia, QuanLySoPhatHanh and XaTruyCap stay in detach. That leaves the two switches out of step for those three: they can be detached by name but can no longer be attached by name. I need to check whether those three relations are really still in the model. If they are, their attach cases should stay, so the two paths remain symmetric. Phong handling in both switches is untouched.

A lot beyond these switches depends on the same relations. The collection properties and their backing fields, the prefetch-path and relation accessors, the constructors and serialization code that build the collections, and any code that walks member collections probably all refer to the removed names. Each one needs a look. So do the related entity classes themselves, and any UI or business code that reads, for example, TrangThai_ or DangKyNhom through this entity.

A test should pin down three things. First, attaching through Phong still syncs the many-to-one reference, and detaching still desyncs it. Second, passing a dropped field name such as DangKyNhom or TrangThai_ to either switch leaves the entity unchanged and throws nothing. Third, for each collection that remains, attach adds the entity to the collection and detach then removes it; that will expose the attach/detach mismatch if those three relations are meant to stay. A build of the whole solution also confirms that no remaining code refers to the removed collections.